The XML doc comments across the codebase are inconsistent: some `<summary>` blocks sit on a single line and others span several, and the long one-liners are hard to read and diff. I want every summary in one multi-line style so the comments read the same everywhere.

In TransformExtensions, the class, TryAddComponent and FullStretch summaries each sit on one line, with `<summary>` and `</summary>` wrapped around the text. Other scripts, such as UiEffects and AdManager, have the same pattern, and UiEffects' summary runs long enough to be awkward to scan. The behaviour is fine. The issue is only the convention. I'll move the opening and closing tags onto their own lines and leave the sentence between them unchanged. Where a sentence runs too long, as in UiEffects, I'll wrap it across two lines.

I'll keep the wording exactly as it is, because rewording would turn a formatting pass into a documentation review and make it harder to check. Tooling ignores the extra whitespace inside `<summary>`, so IntelliSense output should be unchanged. Nothing compiles differently, so there's nothing for a test to pin down. A look over the remaining scripts is still needed, since summaries in other files probably need the same treatment.